Several gameplay problems are left without tests that would catch them coming back. A shovel picked up near the end of a chunk does not reach pits at the start of the next chunk. If no chunk ahead is placed yet, the player is handed over or the step throws when it should wait on the last chunk. A map deeper than the grid is not fully taken in. Ground beside a pit in the second-last column or second row gets no edge. Switching theme loses the stage's background texture. Restarting the tutorial after a step shows the first step's message again. I want these fixed and covered by tests so they stay fixed.

Several fixes are going into the level, player-movement and theme code, and I want each one covered by a scenario test. The existing Snow-stage test already checks that `ThemesLocator.IsCurrentTheme(StageType.Snow)` holds. It does not check what the current stage data carries. The theme code builds the current stage data from `stageData` but leaves `backgroundTexture` unset, so the stage is right and the background is wrong. I will read the `ThemesContainer` out of `ThemesPool.Instance` and assert that the Snow entry's `backgroundTexture` is the same object that `ThemesLocator.GetCurrentStageData()` returns.

`ChunkMap.SetNewParams` has two faults. The grow check compares the new map's depth with itself, so it never fires. The resize call also passes width and depth in the wrong order. A deeper map therefore indexes past the old grid. The fix compares against `cellMap.GetLength(1)`, swaps the arguments to `ResizeArray`, and creates missing `Cell`s on demand. `DefineGroundMesh` has a guard that is one cell too tight on both ends, `x + 1 < ChunkWidth - 1 && z - 1 > 0`. As a result, cells in the last two columns and the first two rows skip the neighbour check. I will loosen it to `x + 1 < ChunkWidth && z - 1 >= 0`, so only the true last column and first row fall through. The test builds a 9 by 120 grid with a pit at (3, 110). It expects `Cube2` for the ground left of that pit, which proves the deep rows were copied. It then puts pits at (8, 5) and (4, 0) and expects `Cube2` and `Cube6` beside them. Those are the exact boundary cells the old guard skipped.

The end-of-chunk behaviour has several causes. The visibility scan stops one row early because it caps `endRow` at `chunkDepth - 1` with an exclusive bound. It also bails out with `false` on the first cell that has no game object, where it should skip that cell. The next-chunk pit lookup passes `nextChunkMap` straight through even when it is null. The hand-over check never considers that no chunk may be ahead. I prefer a null guard in `GetNearToPlayerPits`, with a fallback to `GetNextChunkMap()`, over making every caller check. The step also needs to keep returning while `nextChunkMap` is null, so the player simply stays on the current chunk.

The test starts a run with plenty of cubes and finds the nearest chunk ahead. It waits until the player is four rows from the end, clears the lane, and drops a shovel. It then spawns a pit at row 1 of the next chunk. Once the player reaches the last row, the pit must be filled and the cube count unchanged. Next it moves every other chunk far behind and runs past `chunkDepth + 6`. `CurrentChunk` must still be the start chunk at that point. After the chunks are restored, the player must reach the next chunk, and the log must contain no exception.

For the tutorial, the new test performs a couple of drags and goes home through pause. It restarts, clicks the play field, and places a chest. It then asserts that `TutorialText` does not reappear, so the first step's message shows once. I still need to confirm in the tutorial controller which state the restart fails to reset.

In the coins test I toggle `CoinsCounter` off and on before collecting. This probably pins that re-enabling does not double-subscribe the counter. I need to check how its handlers are wired. The related `OnDestroy` unsubscriptions from the rewarded-ad event touch other UI classes, and I am not adding a test for those here.